The "use a power-up three times" achievements unlock one use too early. Using the hammer, fireball, joker color change, rainbow laser aim, or arc color replacement only twice already awards the achievement whose description promises three uses. Players get the reward before they have met the stated goal, and the achievement text no longer matches how the game behaves. The wanted outcome is that each of these five achievements unlocks exactly on the third use of its power-up, not before. A short explanatory comment next to the hammer check is also wrong and should be corrected.

Each of the five handlers (HammerUsed, FireballUsed, JockerColorUsed, LaserAimUsed, ReplaceColorUsed) first increments its counter (HH, HF, HJ, HL, HR) and then checks whether the matching entry in achivementsData is still "H" and the counter equals 2. Because the increment comes before the check, the counter already holds the current use's number at comparison time. So 2 means the second use, while the comments on these lines say three uses. The note on the hammer check claims the already-done increment justifies comparing against 2, but that reasoning is backwards: a post-increment value of 2 is the second use. The bug is a plain off-by-one, repeated five times.

I will compare against 3 in all five places and rewrite the hammer comment so it says the right thing: the counter is already incremented, so the third use is the unlocking one. I keep the remark that the counters are saved only when an achievement unlocks. I am not reordering the increment and the comparison. That would work too, but it would change five functions in structure instead of one constant each. The unlock branch (setting "Y", SaveAchievements, SaveHelp) stays as it is.

One edge case needs a look. The counters are saved only on unlock, so any values restored at startup are probably whatever was last persisted. A player who already unlocked an achievement keeps "Y" and is unaffected. I should check how these counters are loaded, because exact equality with 3 could be skipped if a restored value already sits past 3 while the entry is still "H". A test should call each handler in turn from a fresh "H" state and assert that the achievement is still "H" after two calls and becomes "Y" after the third.